The Default Distributor screen, which assigns a distributor as a customer's default for chosen items from a start date, has no automated coverage in the Part 5 test suite. It is wanted under test so that a regression in listing distributors, filling the customer and item grids, or saving the pairing is caught early. Two cases matter. Picking a distributor, ticking one customer and one item and saving should report "1 default distributor rows saved successfully!" and leave an open-ended default row. Saving with no distributor selected should show "Please select Distributor".

The screen is DefaultDistributor.aspx, reached from the menu with the ids "20.000" and "9051.000". The distributor drop-down shows each distributor as "Name, Area". Two buttons, btnCustomerGo and btnItemGo, fill the grdCustomer and grdItem grids, and each grid row has a checkbox. btnSave writes DefaultDistributor rows from txtFromDt onward. The screen probably scopes the distributor list to the user's area and the customers to the user's division, and it reads UserAreaID, SelDevision and ItemClassificationCriteria from session. Login now sets those three, so the screen should load in a test run. I still need to check that Screen logs in through that path.

For the happy path I seed the data it needs. A UserAreaMapping row puts the admin over a top area, and an AreaParentList entry for 'Pune' hangs under that top area. I add a PDistributor in Pune, a PCustomer linked to the admin through CustomerDivisionSalesman under a fresh division, and a PItem in that division. Names carry the tag so parallel runs don't collide. Ticking the right boxes is the awkward part. ASP.NET generates the checkbox names as grdCustomer$ctlNN$chkBoxCustomer, and I can't predict the row index. So I add a small helper, Box. It regex-matches the name attribute for a given grid and box, then scans forward without crossing a "<tr" until it reaches a cell whose text is exactly the customer or item name. That ties the checkbox to its own row rather than a neighbour. The helper returns an empty string when nothing matches, so I assert both names are non-empty before posting them with "on".

I post ddlDistributor on every request: the customer Go, the item Go and the save. This avoids relying on view state keeping the selection between posts. The save carries txtFromDt "01-Feb-2026". With one customer and one item, the message count should be 1. The firmest check is in the database: a DefaultDistributor row for that customer and item with ToDate null must hold my distributor id. That pins the semantics, not just the message text.

The second test is the validation branch. Posting btnSave with a date but no distributor should give "Please select Distributor". It needs no seeding. A case I'm leaving out is an existing open default for the same pair, which the screen probably closes off. That deserves its own test later, once I've checked how it sets ToDate.